In GameMain, the retry and pause-resume handlers hold their looked-up objects in locals with unclear names: `b1` and the misspelled `Paush`. This makes the code harder to read and keep up. The wanted outcome is descriptive local names with behavior left exactly as it is now.

In the click handling of GameMain, pressing "ButtonRetry" looks that object up with GameObject.Find and shrinks it with iTween.ScaleTo before FadeManager loads "Game". The object goes into a local called `b1`. When the game resumes from pause, Time.timeScale goes back to 1.0f, isPause is cleared, and the "Pauseimg" object is found and destroyed through a local called `Paush`. That name looks like a typo, and it starts with a capital letter, unlike usual local naming. Neither name tells a reader what it holds. I'm renaming them to `button` and `pauseScreen` as part of a wider cleanup of throwaway names across the scripts.

This is a purely local rename. The lookup strings "ButtonRetry" and "Pauseimg" stay as they are, because those are scene object names, and changing them would break the Find calls. Each variable is used only on the line after its declaration, so there is nothing else to update. Behavior should be the same, so a quick check that retry still scales the button and resume still removes the pause overlay is enough.